The activation window still depends on a single equipment serial-number box. It should take a user serial number and a licence serial number as separate inputs. After a successful activation, those inputs and the Activate button should be locked. After a failure, they should be available again.

At the moment the activation completion handler, which runs off the UI thread and goes back to it through Dispatcher.Invoke, toggles only textBoxEquipmentSN. It disables the box when a license comes back and re-enables it on the error path, alongside the ThemedMessageBox and SetStatus(Strings.StatusActivateFailed). The form is moving to two DevExpress-style edits, textEditUserSN and textEditLicenseSN, so that old name stops existing. Also, disabling only the input fields would still leave buttonActivate clickable after success.

I'll keep the existing rule that everything is enabled exactly when license == null, and set all three controls in one chained assignment in both the success and error branches. The XAML has to declare the new controls with those names. Code that reads the serial values, and probably whatever disables the controls before activation starts, also needs a look. A test should check that all three controls are disabled after success and enabled again after a failure or exception.